On Mono, picking a certificate for sending to the ITW service fails. The system certificate picker is not implemented there, so the call throws instead of letting the user choose, and the whole submission flow stops before it reaches the server. Users running under Mono should still get a simple dialog. It should list the certificates that passed the issuer, private-key and expiry filters and return the chosen one, or nothing if they cancel. Behaviour on Windows, where the native picker works, must stay exactly as it is today.

Today `SeleccionarCertificado` opens the CurrentUser store and walks its certificates. It keeps those that match the CN and O issuer filters and, by default, have a private key and have not expired. It then hands that collection to `X509Certificate2UI.SelectFromCollection` with single selection. The first element of the result is returned, or Nothing if the result is empty. The rest of the class consumes that certificate: `ConectarITWCyrania`, `TienePermisoUpload` and `SubirFichero` all take the X509Certificate2.

The problem is the picker call. Mono ships `X509Certificate2UI` but throws `NotImplementedException` from it. Under Mono, the filtering works and the exception then escapes the function. The caller never gets a certificate or a clean Nothing. The filtering is not the issue. Only the final interactive step is missing.

I want a fallback only at that step. I will wrap the `SelectFromCollection` call in a Try and catch `NotImplementedException` specifically. In the catch, I pass the same filtered collection, title and message to a small WinForms dialog. It returns an X509Certificate2Collection, just like the native picker, so the `results.Count > 0` check and the `Item(0)` return stay as they are. The dialog is a ListBox with one line per certificate, showing the subject simple name, the issuer simple name and the NotAfter date, plus Aceptar and Cancelar buttons. It returns an empty collection on cancel, never Nothing.

I could instead check for `Mono.Runtime` and branch up front. Catching the exception reacts to the actual missing feature rather than guessing from the runtime's identity. If Mono ever implements the picker, the native one is used with no code change. I catch only `NotImplementedException` so that any other failure from the native picker still propagates, as it does today.

A few edge cases matter. If the filter leaves nothing, the fallback shows an empty list with no selection. Pressing Aceptar then returns an empty collection, because the dialog only adds a certificate when `SelectedIndex >= 0`, and the function returns Nothing as documented. When the list is not empty, the dialog preselects the first entry, so Enter accepts it. The list index maps straight back into the collection passed in, since the items are added in the same order. The `results` variable must be assigned on both paths before the Count check.

While editing, I will also write every `Security.Cryptography.X509Certificates` reference in this file as `System.Security.Cryptography.X509Certificates`. The partial form depends on the project-level System import resolving `Security`. That probably does not hold in every build configuration, and a fully qualified name removes the ambiguity. The public signatures keep the same types.

For tests, the send path (connect, permission check, upload) can be exercised end to end against a local substitute service, using a certificate loaded from a file instead of the picker. The picker itself is interactive. What should be pinned down is its contract: cancelling gives an empty collection, accepting gives exactly the highlighted certificate, and an empty input never yields Nothing.